In hierarchical spread grids, the focus frame on child (nested) rows still shows the default look. Only the parent sheet gets the thick business-colour frame. Child views should show the same frame so users can see where the cursor is wherever they are in the grid.

Today the SpdComm module sets FocusRenderer to a SolidFocusIndicatorRenderer built from C_FOCUS_COLOR with width 2. It does this on the top-level spread passed in as PI_Spd. Child sheets in a hierarchical display are separate SpreadView objects with their own FocusRenderer, so they probably keep the stock indicator. The fix I'm going for is a SetFocusIndicator overload that takes a SpreadView. It uses the same colour and width, so the look stays defined by the one constant. If the view is Nothing, it exits quietly, because child views may not exist yet when screens call it.

The existing spread-level routine stays as it is. Screens that show child sheets still need to call the new overload when a child view is created or expanded. Where that hook belongs still needs a look. A test should check that a child view's FocusRenderer is a SolidFocusIndicatorRenderer using C_FOCUS_COLOR and width 2, and that passing Nothing raises no error.